The bus plays the wrong sound effects. When it pulls away it plays the slowing-down sound, and when it stops it plays the revving sound. Starting should rev and stopping should slow down, so that the audio matches what the player sees.

The audio constants map BusStart to the "Bus_SlowingDown" trigger and BusStop to "Bus_Rev", so the two are swapped. The tests were written against that behaviour. One expects a Bus_SlowingDown trigger as soon as play starts. The options test checks that the start trigger is posted but suspended while music is off, and that it plays normally once music is back on. I will fix the mapping at its source by swapping the two strings in the constants, so BusStart returns "Bus_Rev" and BusStop returns "Bus_SlowingDown". I am not changing the call sites. The names BusStart and BusStop already state the intent, so the mapping is what's wrong.

The tests then need updating. In the options test, both the suspended-trigger check after Start and the final check on the last matching log line should look for Bus_Rev. The music-state test should expect Bus_Rev on start and Bus_SlowingDown after BackToMenu. That ordering confirms Bus_Rev is posted by the time play starts, but not that Bus_SlowingDown is absent before BackToMenu, since each check only looks for the line anywhere in the log so far.